When I drag the map a little at a time, new pins never load. Each small drag counts on its own and falls under the reload threshold, so the map can end up far from where pins were last loaded. Several small drags should add up and trigger a reload, just as one long drag does.

When the region changes, the handler compares the top-left lat and lon ratios of `nativeRegion` against `CurrentRegion`. If either ratio is above 0.7, it calls `SetMarkersForRegion(false)`, which makes the finer decision about reloading. After that it always overwrites `CurrentRegion` with `nativeRegion`. So when `SetMarkersForRegion` decides a pan is too small to reload, the baseline still moves to the new position. The next small pan is then measured only from there, and a chain of short drags never builds up enough distance to reload. The fix is to stop overwriting `CurrentRegion` on the path that calls `SetMarkersForRegion`, so the region of the last load stays the reference. The assignment moves into an else branch, for a large jump.

I'm relying on `SetMarkersForRegion` to update `CurrentRegion` itself when it does reload. I still need to check that, or the baseline would never advance. I'll also update the comment. The test should open the map at 48.137,11.54 and dismiss the dialog. A first short swipe of 20 should still show only b201. A second short swipe should bring the pin count to 6.